The xLua interface-bridge test does not test the bridge the game actually uses. It defines its own interface and a hand-written bridge that copies the stack protocol of the generated bridges. That copy can pass while the real generated bridge for `IDataView` is broken or has drifted. I want the test to map a Lua table onto the real `IDataView` through its real bridge. A call the table implements should reach Lua. A call to a method the table lacks should raise a `LuaException`. That way the test covers the code that ships.

The test file defines `IXLuaProbeView` with a single `Describe(string, int)` method. Next to it sits `XLuaProbeViewBridge`, a `LuaBase` subclass that copies the generated bridges' protocol by hand. It loads the error function, fetches the method from the table and checks that it is a function. It then pushes self and the arguments, runs `lua_pcall`, reads a string result and restores the top. The static constructor registers this bridge with `AddInterfaceBridgeCreator`. The bridge test then calls `Describe`, sets it to nil, and expects a `LuaException`.

The problem is that this proves only that my copy of the protocol works. The comment on the bridge itself points at `IDataViewBridge` as the reference. If the generator's output or the real bridge regresses, this test stays green. Keeping a hand-maintained duplicate of generated code in the tests also means it can quietly diverge. The better move is to drop the probe interface and its bridge, and register `IDataView` with `IDataViewBridge.__Create` in the same `DelayWrapLoader` setup block. The `LuaAPI` alias only existed for the hand-written bridge, so it goes too. I could keep both bridges, but then the probe adds nothing except maintenance.

The assertions have to change shape. `on_create_view` probably returns nothing, so I can't assert on a return value as with `Describe`. Instead the Lua table keeps a `log` string that the method appends `id .. n` to. I read it back with `GetInPath<string>("view.log")` and expect "bag4" after calling `on_create_view("bag", 4)`. This confirms the call reached Lua, that self was passed as the first argument, and that both arguments arrived in order. It also confirms the integer was marshalled as a number that concatenates as "4". I still need to confirm the exact signatures of `on_create_view` and `on_delete_view` on `IDataView`. My assumption is a string and an int for the first and a string for the second.

For the failure path, I call `on_delete_view("bag")`, which the table never defines. The old test instead defined a method and then cleared it. Both should end in the same place. Either the bridge's "no such function" check fires, or calling nil under `pcall` errors and `ThrowExceptionFromError` turns that into a `LuaException`. I should check that the generated `IDataViewBridge` does route this through `ThrowExceptionFromError` rather than returning silently. I should also check that the error path leaves the stack balanced so the `LuaEnv` disposes cleanly.

Nothing else in the file should depend on the probe types. The hotfix probe above stays as it is. The test should pin down two things against the real generated bridge. First, a method present on the Lua table is invoked with self and correctly marshalled arguments, observed through a side effect. Second, an interface method missing from the table surfaces as a `LuaException` rather than being ignored.